Sprites in the emulator's sprite-mode renderer come out wrong in two ways. Every sprite is drawn with the colour and flag rows of the first sprite instead of its own, so games that colour each sprite separately look broken. The per-scanline sprite limit is also one short: only seven sprite rows are drawn on a line before the rest are dropped, and the overflow flag is raised when the eighth arrives. Real hardware draws eight and only flags the ninth. Each sprite should use its own colour rows, and the line limit should match the hardware.

Right now `overflowAreaAddr` is set once, 512 bytes below the attribute table, and row `j` of every sprite's colour and flags is read from `overflowAreaAddr + j`. Nothing moves that base as the loop goes through sprites. The comment above it even says every sprite reads the same colour rows. Each sprite owns a 16-byte block of colour rows in that area, one byte per line, so sprite n's rows start at the base plus 16·n. `attributeAreaAddr`, by contrast, is stepped forward as the four attribute bytes are read, so the attribute side already stays in step with the sprite index.

My fix is to step `overflowAreaAddr` by 16 for every sprite after the first. I do this right after the four attribute bytes are consumed and before the `yCoordinate == 216` break, guarded by `sprite > 0`. I could instead add 16 at the bottom of the loop body, but the body is long, and it probably has early skips for sprites that aren't visible, so an increment at the end could be bypassed. Computing the base fresh from the sprite index would also work, but stepping it next to the attribute reads matches the style the loop already uses and keeps both pointers in sync in one place. The block comment describing the base needs rewording so it no longer claims the rows are shared.

The second problem is an off-by-one in the scanline limit. `illegalSpriteBuffer[yCoordinate]` is incremented before the test, so after the eighth row on a line its value is 8. The current `< 8` test refuses that row, which means only seven are drawn. Changing it to `<= 8` draws eight and refuses the ninth onward, unless `ignoreSpriteLimit` is set. The check after a drawn row that sets `illegalSpriteDetected` has the same problem: `> 7` fires on the eighth row and has to become `> 8`. As its comment says, that check only matters when `ignoreSpriteLimit` let a ninth-or-later row through. The comments that say "8th" and "8 or more" become "9th" and "9 or more".

Both tests appear twice: once in the first drawing path and again in the path that also fetches the right-half columns 8–15 from a second pattern block. Both copies need the same change, or the two sprite sizes will disagree about the limit. The code that records `illegalSpriteIndex` when `illegalSpriteIndex == 0` stays as it is; it just fires one row later.

A test should put two sprites with different colour rows on screen and check that each gets its own colour. That case currently fails because the second sprite shows the first sprite's colours. It should also put exactly eight sprites on one scanline and check that all eight are drawn and `illegalSpriteDetected` stays false. A ninth sprite on that line should not be drawn, and the overflow flag and sprite index should be set. With `ignoreSpriteLimit` on, all nine should be drawn and the flag still set. Each of these checks should run for both sprite sizes so both paths are covered.